The upgrade console program is hard to read because its names mislead. The constant holding the synchronizer's process name is labelled as a test value. The loop uses terse names like `prs` and `pr`. A boolean named `process` sits next to `Process` objects, even though it really records whether the synchronizer was stopped. The logging method's name is also misspelled, and the typo spreads to every caller. The names should say what they mean and the spelling should be fixed everywhere it is used. The program's behaviour must stay exactly the same.

Right now `Main` walks `Process.GetProcesses()` into an array called `prs`. For each `pr`, it lowercases the name and checks it against `TEST_PROCESS_NAME` as a prefix. On the first match it reads `Modules[0].FileName` into `processPath`, calls `Kill`, waits up to `TIMEOUT`, sets a bool called `process` to true and breaks. Later code branches on that bool and on `upgrade.DoUpgrade()`, and every branch logs through `LoggerManager.WriteMessge`. The catch blocks of the service stop and start helpers use the same misspelled call. The logic is fine. The problem is that a reader has to work out what each name means.

The constant does not hold a test value. It holds the synchronizer's real process name, "jallavex.synchronizer", so I'll call it `SYNCHRONIZER_PROCESS_NAME`. That fits next to `WINDOWS_SERVICE_PROCESS_NAME`. The bool `process` answers the question "did we stop the synchronizer?", so `synchronizerStopped` says it directly. The array and loop variable become `processes` and `process`.

The order of the renames matters. I can only name the loop variable `process` after the bool has given up that name, or the two would clash in the same scope. A local called `process` of type `Process` is ordinary C# and doesn't clash with the type name. I'll keep all logic and message constants exactly as they are. That includes the `ToLower().StartsWith` comparison, the read before `Kill`, the `WaitForExit(TIMEOUT)` and the `break`. Nothing about which process is matched or when should shift.

The logger rename reaches past this file. `WriteMessge` is defined on `LoggerManager`, so the method needs renaming there, and every other caller in the solution needs updating to `WriteMessage`. I still need to search the whole project for remaining uses. Keeping the misspelled name as an alias would only make the typo last longer. A single rename that the compiler checks is cleaner, because any missed caller fails the build and can't slip through silently.

Since this is a pure rename, the main check is that everything compiles and behaves as before. A useful test pins down that `LoggerManager.WriteMessage` still writes the given text with the given `EventLogEntryType`. Where the process handling can be exercised, a test should confirm that only the first process whose lowercased name starts with the synchronizer name is stopped. It should also confirm that `processPath` stays empty when no such process is running.